The data-access classes in CropRecordsClientDB refer to the SQLite adapter wrapper by the fully qualified path Database.SQLiteWrapper.SRSQLiteDataAdapter. That path no longer fits how the wrapper is reached, so the references need to match the wrapper's namespace and keep the project building.

In this file, two equipment queries that take an @aircartid parameter fill a DataTable through Database.SQLiteWrapper.SRSQLiteDataAdapter, passing the command and equipment.TimingLogger. The same fully qualified form appears in many sibling classes: company farm Rx operations, field soil properties, soil sampling history, fertilizer meter and applicator types, and air drill types. The wrapper is now reached as SQLiteWrapper.SRSQLiteDataAdapter, probably because its namespace moved or because the Database prefix no longer resolves from CropRecordsClientDB. I still need to confirm where SQLiteWrapper is declared.

I am changing only the qualifier, in both the declared type and the constructor call, at every use. I am not adding a using directive. That keeps the edit mechanical and avoids clashes with System.Data.SQLite names. The adapter arguments and the Fill logic stay exactly as they are, so behaviour should not change. The main risk is a missed reference in files not yet touched, which would fail at compile time. A successful build plus the existing load and exists paths returning rows is enough to check this.